On the MkSubscribList form, the PRINT and CLOSE buttons do nothing when clicked, and closing the window skips the cleanup that should run when the form closes. Users can neither print the subscriber list nor dismiss the form with its own button, so both buttons need to work as labelled.

In the designer's InitializeComponent, prtbtn and clsbtn get their text, alignment and styling, but no Click handler is attached to either. The form likewise has no FormClosing subscription. The buttons look live but are inert, and whatever logic handles printing, closing and cleanup never runs from the UI. The handler methods prtbtn_Click, clsbtn_Click and MkSvcRpt_FormClosing probably already exist in the code-behind. I still need to confirm their names and signatures match EventHandler and FormClosingEventHandler, or the designer file won't compile.

I'm wiring these in the designer, the way the other controls are wired, rather than subscribing in the constructor, so the designer stays the single source. The closing handler's name, MkSvcRpt_FormClosing, doesn't match this form's name, which is unclear. I'm keeping it if that is the method that exists. The InactiveContacts form has the same gap and gets a closing handler named for another form, MkContactList_FormClosing. A test should check that clicking CLOSE closes the form and runs the closing logic, and that PRINT starts printing.